The test player harness lets a click reach an object even when a window, such as the result window, is drawn over it. A real player's tap would be stopped. Taps on objects hidden under an open window should be refused with a clear message, so that play-loop tests behave like the real game.

Right now Target picks the last active object in Scene() with the given name. It refuses the tap only when input is blocked by m_LoadingBG, or when the object's own Image is disabled or not a raycast target. It never looks at what is drawn after the object, so a tap goes through an open Window_Result. I want to search the objects that come after the target in scene order for a window panel: a direct child of UIRoot's m_WindowRoot whose Image is enabled and takes raycasts. If I find one, I refuse with "refused: X is under Y". Checking only windows under WindowRoot, and not every later raycast Image, keeps small overlapping widgets from blocking each other. I need the scene as a list so I can take the target's index.

For tests, I want one that loses level 0 and then clicks go_Tra_Talisman, and asserts the refusal names Window_Result. I also add a level 1 loss by throwing Wukong at the robber.